When the same tutorial step is asked for twice and the first one is still waiting or still showing, both copies can end up on screen together. Any second request for a step that is already queued or displayed should wait until the first has fully finished before it takes its turn. This matters for both world-item and HUD-item steps.

Right now DisplayStepForWorldItem and DisplayStepForHudItem enqueue step.Id straight away and then wait until _queue.Peek() equals that id. If a duplicate is enqueued while the first is queued or active, then once the first reaches the head both coroutines pass the Peek check together and show at the same time. An existing comment in the world-item method already notes this. The seen check runs only once a step reaches the head, so a duplicate that runs after the first one finishes should still be caught there. The problem is only that the two can run at once.

I'll add a wait before the enqueue, in both methods, until _queue no longer contains step.Id. The duplicate then enters the queue only after the first entry has been removed. I'm not changing the Peek logic because every entry with the same id would still match it. A test should request the same step twice in a row and confirm that only one bubble is visible at a time and that the second request later goes through the seen check. It's probably worth also checking that a third request for the same step still waits its turn.